This view file in the Shopee.ZhuliItem.View namespace fails to build in the current project. Its using list pulls in NPOI spreadsheet namespaces, Shopee.ZhuliItem.View.PdtItem, Shopee.ZhuliItem.View.ThirdDataView and ZhuliProgram, and the project does not reference or provide these. The view has to compile again so the tool can load and show its product list.

The file currently imports NPOI.HSSF.UserModel, NPOI.SS.UserModel, NPOI.XSSF.UserModel, two sub-namespaces of the view (PdtItem and ThirdDataView) and ZhuliProgram. The project cannot resolve these, so the directives themselves stop compilation. The types the view actually needs are probably helpers like TaskLog, ShopeeAddItem, fabricEnum, CatchTbFailView, PicGoodsControl and ContrabandWordsView. I am providing them directly in Shopee.ZhuliItem.View, where the file can already see them without extra usings. I could add the NPOI package and recreate those namespaces, but that would bring in a spreadsheet dependency and empty namespace shells only to satisfy imports.

So I will remove those six using directives and keep the rest: DevExpress, Newtonsoft.Json, the Common/DbEntity/IPresenter namespaces, DorteZa and the Renrafen ones. I still need to check whether any code in the file uses NPOI workbook types directly. If it does, that export code must change too. The test is a clean build of the project with the entry view ShopeeZhuliItemToolView loading.